The ActiveCheckManager tests can hang while waiting for a job to finish. The helper that waits for a job's completion joins the job's thread while holding the shared event lock. If that thread still has an event to record after raising completion, the two wait on each other and the test stalls.

Waiting for a job should never deadlock, whatever the job's thread records after it completes. The helpers that filter recorded events by job should also stop repeating the same query for each event type.

Today the event handler appends `Thread.CurrentThread` to the `jobThreads` list whenever it sees an `ACLMCompletedEventArgs`. That thread raises the completion and then unloads the worker. `WaitForCompletion` spins until a completion exists for the job, then calls `jobThreads.Last().Join()` inside `lock (events)`. The recording side probably takes the same lock to add events and set the thread. So if the job's thread raises any later event, it blocks on that lock while the test thread is inside the lock waiting for it to exit. That is a deadlock. The list is also never read except for its last entry, so it only accumulates threads.

I will replace the list with a single `jobThread` field. Inside the lock I only copy it into a local, and I call `Join` after leaving the lock. The lock still gives a consistent read of the field, and the join no longer blocks the recorder. A comment will say why the join happens outside the lock, so nobody moves it back in. The field should be set by the time the completion is visible, because both are written when the completion event is handled. I still need to check that the handler sets them under the same lock, so the copied value cannot be null.

While here, `Progress` and `Completions` differ only in the `OfType` argument. I will fold them into one generic `Events<T>` with an `EventArgs` constraint that keeps the lock. The tests relying on `WaitForCompletion` should then finish even when a late event arrives after completion.